The generated query classes for task synchronisation still sit under the old FENTEVEX product namespace and still import FENTEVEX.Query. The rest of the codebase now uses MOT, with the query layer in MOT.Query and the row base class in MOT.Sql. Code written against the new names cannot find these classes or use them cleanly. QrTaskStatusPropagation and its sibling classes should live under MOT.Sql.task.sync, read fields through MOT.Query, and accept MOT.Sql row types in their generic helpers. The stored queries they call must behave exactly as before.

QrTaskStatusPropagation is a typed row for a stored query. It has four integer properties: ActionType, ChildStatus, FatherStatus and Sequence. Each one reads through FENTEVEX.Query.Deserializer.Int and writes through SetField. The class also has static helpers that build a QueryRequest with the query name and QuerySqlVersion. Those helpers are Execute, GetSingleSynchronous, the two GetListSynchrounous overloads and GetListAsychrounous. Everything is declared in FENTEVEX.Sql.task.sync and imports FENTEVEX.Query. The generic helpers constrain T to ch.evvirel.mlogistics.core.BaseClass.

The need is a product rename, not a behaviour fix. Sibling classes such as QrTaskSubStatusFsm, QrTaskRequiredService and QrTaskPastVisit are moving to MOT.Sql.task.sync and MOT.Query in the same sweep. QrTaskPastVisit changes its base from FENTEVEX.BaseClass to MOT.Sql.BaseClass. If this file stays on the old names, it is the odd one out, and callers would need both namespaces. So I move the namespace and the using directive to MOT. I switch every fully qualified Deserializer call, the handler type on Execute, and the QueryResult parameter in the async onResult lambda to MOT.Query. I also update the XML doc summary and the handler description so the comments match the code.

The generic constraints deserve more thought than a search-and-replace. Right now they name ch.evvirel.mlogistics.core.BaseClass explicitly. I am changing them to MOT.Sql.BaseClass so the helpers match the row base the sibling classes now use. The class declaration still says plain BaseClass. Inside MOT.Sql.task.sync, name lookup probably reaches MOT.Sql.BaseClass before the using for ch.evvirel.mlogistics.core applies, so the class itself should satisfy the new constraint. Before this, the same unqualified name probably resolved to the core type through the using, so the base class may shift here. I need to confirm that by building, not assume it. I could have fully qualified the base class, but QrTaskSubStatusFsm and QrTaskRequiredService use the bare name. Keeping the same form keeps the generated files consistent.

The return and parameter types still come from ch.evvirel.mlogistics.core: QueryList<T> and QueryObservableCollection<T>. I am not moving them, because the using for that namespace is still needed. Their own constraints on T still need a look. If they require the core BaseClass and MOT.Sql.BaseClass does not derive from it, these signatures will not compile. A build across the project will show that quickly.

There are edge cases to watch. Any caller that passes a type derived only from the core BaseClass into GetListSynchrounous or GetListAsychrounous will now fail to compile, so I need to search for those call sites. The stored query identifier is a key on the server. The sibling classes deliberately keep their FENTEVEX.Sql.task.sync… Queryname strings, so I will not touch the name this class sends either. Renaming it would break the lookup at runtime while still compiling. The async path keeps its order: it checks the collection first, and if result.Init refuses the result, no rows are added and LoadingComplete is not called. Other files in the same folder and their callers probably need the same namespace update, and so do any reflection or serialization code that uses fully qualified type names.

A test should pin down a few things. GetListSynchrounous<QrTaskStatusPropagation> should compile and return rows whose four integer fields read correctly through MOT.Query.Deserializer. The QueryRequest should carry the same QueryID and SqlVersion as before the rename. An Execute call with a MOT.Query.QueryExecutionCompletedEventHandler should invoke the handler with a MOT.Query.QueryResult. An async load should still fill the observable collection.